When a production order picks its product by validity dates, a product version with no end date (open-ended) is never chosen. If it is the only current version, the order gets product id 0. Open-ended versions should count as valid from their start onward.

Today, in ProductionOrderSetProductUsingValidityDates, the filter that builds validTillProducts from validProducts keeps only products whose ValidTill is non-null and later than productionDate. A null ValidTill therefore drops the product. That is backwards: a null end date means "still valid". Because an open-ended product is usually the current version, the common case falls through FindValidProduct with nothing to pick. selectedProductId then becomes 0, and the evaporation factor falls back to 1.

I'm treating null as unbounded inside the predicate itself: ValidTill == null or productionDate < ValidTill. This keeps ValidTill exclusive for dated versions. I prefer this to substituting a far-future sentinel date, which would add a magic value. I'll update the comment to match. When both an open-ended and a dated version qualify, FindValidProduct decides between them, and I still need to check how it orders them. Tests should pin down several cases: an open-ended product is selected; a product whose ValidTill equals productionDate is excluded; and an empty candidate list still yields 0.